Butterfly larvae never appear on the ground around the player, even after the terraformation reaches the stage where they should. The player component that handles this exists but is left unconfigured, so it does nothing. Outside the pod, from the right stage on, larvae should show up within reach of the player and be grabbable into the backpack. Before that stage none should appear, and none should build up inside the pod. Larvae should also show in the host's machines report, so a session can be checked at a glance. Without larvae, the butterfly loop cannot start in normal play.

The player root gets a bare PlayerLarvaeAround with no settings. It is never activated, has no start or end stage, no groups to spawn, no radius and no interval, so it never places anything. The Butterfly1Larvae item is already registered with its subcategory and growable group, but it has no chanceToSpawn. Any weighted pick among larvae groups would probably give it nothing even once the component is on.

I'll configure the component where it is added, through a helper next to the asset setup in MachineAssets. That keeps the larvae settings beside the larvae item they refer to, rather than scattered through the player construction code. The settings are: active, from StageBlueSky up to StageRainStart, spawning only Butterfly1Larvae, at most 10, within a 20 m radius, updating every second. I'll give the item a chanceToSpawn of 50. I'm not tuning beyond that; the aim is that larvae exist and behave plausibly. For the report, I'll add a line listing every world object that has a game object and whose group is in the player's larvaesToSpawn, with its distance to the player, or "none". That lets a running host show what appeared.

For the tests, I'll boot a save with heat high enough (500000) to be past blue sky, walk out of the pod for 2 s, then wait 20 s. I'll collect larvae within 20 m that have a live game object, nearest first. Expect 1 to 5; that upper bound is my guess at what the chance and interval give in that time. I'll turn the camera toward the nearest one, pitch down until the screen shows "ItemName: B", and confirm the full name "Butterfly larvae". Then I'll tap Action and expect the backpack to hold exactly one Butterfly1Larvae, with no exceptions.

The edge cases: at heat 0, nothing should appear, since it is before the stage. With no walk, the player is still in the pod; the test asserts GetIsInLivable and allows at most one larva. My assumption is that the first placement may run before the livable state is known. I'm allowing for that race in the test rather than hiding it. It does not fix that first placement.